The relation-signal code uses several names for the same action (Changed and Change, Delete and Deleted, None and Undefined). Handlers that check one spelling can miss signals sent under another. The nailboard occurrence should react to, and pass on, the single agreed name for each action.

Right now the nailboard's SendSignal switch groups RelationAction.Changed with Attributes, Contact and Element. For all of these it queues an UpdateCommand with AsyncUpdate. Its RelationAction.Delete branch sets outAction to Delete, sets outContinue to true, and clears outData and outForcedInvoker. Nearby handlers use different spellings. The auxiliary line already returns Deleted, while the designer path still checks Delete and Change. Because of this, the same meaning can arrive under a name that a given switch does not test for. When that happens the signal probably falls through and propagation quietly breaks.

I am going with one name per meaning: Modify for changes, Deleted for deletions and Nothing for the no-op result. I am not keeping alias members with shared values. Aliases would leave the same confusion in place. They could also make switches that list both spellings fail with duplicate case labels. The forwarded outAction matters just as much as the case label, because receivers further down have to match it. So the Deleted branch must also emit Deleted. Every other switch on RelationAction and every assignment to outAction still needs a look for leftover old names. The Delete command is also being renamed to CmdDeleteOcc in other handlers. A test should check two things. First, Modify still yields an UpdateCommand with AsyncUpdate. Second, Deleted returns outContinue true, outAction Deleted, and null outData and outForcedInvoker.